The production writer and the source catalog compare the results of PDFium interop calls against bare integers: draw mode 2, text render mode 0, error codes 2 through 5, and action type 1. A reader has to know PDFium's headers to tell what each number means. These magic numbers should be replaced with named values so the checks read as PDFium's own terms, with no change in behaviour.

Today the writer sets the white background rectangle's draw mode with a literal 2 and leans on a trailing comment to explain it. It flags text as hidden when FPDFTextObj_GetTextRenderMode returns anything other than 0. The catalog maps FPDF_GetLastError values 2, 3, 4 and 5 to file, format, password and security errors, and follows a bookmark's destination only when FPDFAction_GetType equals 1. Each number is correct, but nothing in the code ties it to PDFium's definitions. The catalog's switch also compares a ulong, so a typo there would compile without complaint.

I want to put named constants on PdfiumNative that mirror PDFium's names: FPDF_FILLMODE_WINDING, FPDF_TEXTRENDERMODE_FILL, FPDF_ERR_FILE, FPDF_ERR_FORMAT, FPDF_ERR_PASSWORD, FPDF_ERR_SECURITY and PDFACTION_GOTO. Keeping them in the interop class means every caller shares one definition, instead of each file keeping its own private enum. The error constants have to be compile-time constants of a type that works as a pattern against the ulong in the catalog's switch. PDFACTION_GOTO must still compare correctly after the (long) cast. The values must match the old literals exactly. A test can pin each constant to its PDFium value and check that the open-error mapping is unchanged.